The results screen controller is hard to read and maintain. Its methods use throwaway single-letter locals (a, b, f, g, i) that hide what they hold. They also carry redundant default initialisations, explicit float casts on integer literals, and string building through Boo runtime helpers instead of plain C# concatenation. I want this class, and the sibling game controller written in the same style, to read as ordinary C# with meaningful names. Ship placement, the screen-bounds calculation, the stats table, the buttons and the random point all have to behave exactly as they do now.

The class does four things. UbicarNaves puts each player's ship at a spawn point based on finalPosition and records the table order in posTabla. DeterminarLimitesPantalla casts rays from the two opposite screen corners onto the z=0 plane to get rectLimitesPantalla. OnGUI draws the results table and the buttons. PuntoAleatorioEnPantalla picks a point inside the central part of that rectangle. All of it works. The trouble is how it reads. In UbicarNaves, `a` is assigned and then copied into `f` before anything is compared. In DeterminarLimitesPantalla, `a`, `b`, `f`, `g` and `i` are declared and default-initialised before being reassigned. OnGUI reuses `b` for two different rates and `f` as the row index, and it concatenates strings through Boo.Lang.Runtime.RuntimeServices.op_Addition.

My plan is a behaviour-preserving cleanup rather than a restructure. I rename locals after what they hold: `p` and `posicion` for the player loop, `limite1`, `limite2`, `ClickedRay1`, `GroundLevel1` and `Distance1` for the raycast, `fila` and `ratio` in the table, and `xPos`/`yPos` for the random point. I drop the `a`→`f` copy and the `g` string local, comparing gd1.gameType directly. I replace op_Addition with the `+` operator. I remove the `(float)(0)` style casts, because C# converts int literals implicitly wherever a float parameter or Vector3 component is expected, so ac1.FadeOut(2) and new Vector3(0, 0, 1) mean the same thing. Extracting helper methods for the repeated Label calls would also tidy things, but it adds risk to a pass that should only rename and simplify, so I am leaving the layout code as it is.

The string change needs care. `string.Empty + int` in C# calls ToString on the value, which matches what the Boo helper does for plain integers. `(100f * ratio).ToString("F1") + "%"` keeps the same format specifier, so the output does not change. The `ratio != -1` sentinel checks stay as they are, still showing "Flawless" and "-". In the raycast, `Distance1` is reset to 0 before the second cast just as `i` was, and each corner only gets a value when Raycast returns true. If a ray misses, the corner stays at the zero vector, which is the same as the old default. The comparisons on posicion (2, 3, 1) and the cuentaSegundaPosicion branching stay in the same order, so the handling of a shared second place is unchanged. posTabla[2] is still written by both the second "second" and the third-place branch.

The same pattern appears in the game controller. It has a redundant (GameData1) cast on a generic GetComponent, ternaries standing in for && (`x ? !y : false`), a string copy of gameType, and the same DeterminarLimitesPantalla body. I am rewriting that in the same pass so the two copies of the bounds method stay in step. Rewriting `cond ? !y : false` as `cond && !y` is logically identical. It also short-circuits the same way, and the right-hand side has no side effects.

One thing to check is whether any other code relies on the Boo runtime namespace. If this file was its only user, that dependency could be dropped later, but I will not touch it now.

There is no automated test around this scene. Verification should confirm a few things. Ships land at the same spawn points for finishing orders 1/2/3 and for a tie at second place. The table shows the same numbers, percentages with one decimal, "Flawless" and "-". "Play Again" still goes to PlayerSelect only for GT_15KD_v2B. Random points still fall inside the inner 80% of the screen rectangle.